Tests that rerun a job after an earlier run died in the same process are flaky. The failed run's progress timer keeps writing Progress.txt, so the resumed run's progress can get overwritten before the test reads it. One test already works around this with its own edit to the config. Every such rerun should get a progress file of its own, set up one consistent way.

In the fatal-exception test, the resumed run calls run.Load(resume: true) and then asserts against run.Progress, which reads Progress.txt. The earlier run failed with a processor error, and its timer probably still fires in this process. So the resumed run's "Error processing record 'U2'..." line can be overwritten by the dead run's writes. The same pattern appears in the DBF test for record 'D2'. The exceptions-store test already dodges this by calling Load with an edit that swaps Progress.txt for Progress2.txt, and then reading the file by hand with the \r stripping inline.

Patching each call site with the same lambda would just copy that workaround everywhere. Instead I'll put it in the shared test helper. Rerun(resume) wraps Load with the Progress2.txt replacement, and ProgressOf(file) reads a named progress file with \r removed. Progress becomes ProgressOf("Progress.txt"), so existing callers keep working. The rerun sites then switch to Rerun and assert on ProgressOf("Progress2.txt"). The exceptions-store rerun passes resume: false, which keeps its current non-resume behaviour. The assertions themselves don't change: resumed rows, the Faults contents, the reported U2/D2 error, and the COMPLETE/Exceptions header with the store file deleted. The tests should pin down that the rerun's own progress file, not the first one, carries those messages.